Each entity editor implements the same editor contract under its own names: IsSubscribed, Editing, IsBound or IsActive for the read-only state, and ParentTabs, HostedTabControl or TabHost for the tab host. Callers therefore cannot treat editors uniformly. Every editor should expose one consistent set of member names and register the same way.

In this editor, Init calls EditorRegistry.TranslateControl(this). The read-only flag backed by editingFlag is exposed as IsSubscribed, the always-null tab host as ParentTabs, and the caption map as Captions. The entity-loading method is ApplyEntities, and its body is empty. The sibling editors use other names for the same roles, such as RegisterEditor, FinishUXControlWiring, IsBound, HostedTabControl and SetObjects. The shared contract is being settled on Register, IsReadOnly, Tabs, BindingManager and LoadEntities, so I rename this editor's members to match.

The behaviour of each member stays the same. editingFlag still backs the flag, Tabs still returns null, the caption map still returns controlTags, and LoadEntities stays empty. One thing I can't confirm from here is whether Register wires up everything TranslateControl did. That needs a look, because the call sites in other editors used different registry methods. Every caller of the old names also has to be updated. A test should build this editor, check that it registers, toggle IsReadOnly, and confirm that Tabs is null and BindingManager contains the mitigating-factors caption.